Several spreadsheet-reading routines read attribute text through an explicit conversion to the Open XML SDK's base simple-value type before taking `InnerText`. These include merged-cell references, table style names, RGB hex colours and system colour `LastColor` values. The conversions add noise and tie the code to one particular SDK type hierarchy. Against the SDK the project builds with, they are at best redundant and may stop compiling. I want these spots to read the attribute text directly, with no change in behaviour: the same merged ranges, the same table style lookups and the same parsed colours.

Every place that reads attribute text in this part of the module follows one pattern. It takes a typed attribute property, such as `MergeCell.Reference`, `TableStyleInfo.Name`, `TableStyle.Name`, `RgbColorModelHex.Val` or `SystemColor.LastColor`, wraps it in a cast to `OpenXmlSimpleType`, and then reads `InnerText`. That text is then used in one of three ways. It goes to `GetCellBounds` for merged cells. It is compared as a string to find a matching `TableStyle`, both in the workbook stylesheet and in `PredefinedTableStyles.predefinedStylesheet`. Or it goes to `int.Parse` with `NumberStyles.AllowHexSpecifier` and is then repacked into a brush colour or a returned `uint`.

The cast adds nothing at runtime. `InnerText` is reachable on the typed value objects themselves, so the upcast only names a base type explicitly. The cost is that the code depends on those value types still sitting under `OpenXmlSimpleType` in the SDK being compiled against. If that hierarchy differs, or the base type is no longer a valid cast target for one of these properties, every one of these lines becomes a compile error. There are a dozen or so of them across the merged-cell loop, table style lookup, fill and line reference colour reading, and the `Clr2Type` colour conversion. Calling `InnerText` directly on the property removes that dependency and reads more plainly.

I considered two other routes. One is a small helper that takes an `OpenXmlSimpleType` and returns its text. That keeps the same coupling and adds an indirection. The other is switching to the `.Value` accessors. That changes semantics: for hex values it would return a string anyway, but for `StringValue` a null `Value` behaves differently from `InnerText`. I also don't want to touch the parsing or the bit arithmetic. So the smallest faithful change is to drop the cast and leave everything else as it is. That includes the `((A.StyleMatrixReferenceType)FillRef)` and `LineRef` casts, which pick out the base class members and are unrelated to this problem.

On edge cases: if `Reference`, `Name`, `Val` or `LastColor` is null, the old code threw a NullReferenceException on the `InnerText` access after the cast. The new code throws in the same place, so null handling doesn't shift. The guards already in place, such as `TableStyleInfo.Name != null`, stay as they are. Hex strings with an alpha prefix or odd lengths are parsed exactly as before, since the string passed to `int.Parse` is the same. The `SystemColor` branch still parses `LastColor` three times. That is wasteful but correct, and folding it into one parse is outside this change.

Nothing else in the method bodies needs to change. I should still look elsewhere in the project for the same cast pattern, because fixing only these sites would leave any others broken under the same SDK. I should also check whether the `OpenXmlSimpleType` import is still needed once these uses are gone.

A test should pin down behaviour across each path. A sheet with merged cells should produce the same `MergeCellsRef` bounds. A table with a named style should resolve to the workbook's `TableStyle`, and also to a predefined one when the workbook lacks it. Solid fills, fill references, line references and `Clr2Type` colours given as `srgbClr` hex and as `sysClr` with `lastClr` should yield identical packed colour integers, including the byte reordering done for the solid fill and `Clr2Type` hex cases.